Loading a bit device whose stored address is in a different format, such as "(0070,1,64,0)/00", should behave like any other address that cannot be converted. The panel must reject it, keep the address text unchanged, and leave the class and numeric fields at their defaults rather than filling them with wrong values.

Today the only unconvertible address the test covers is "(302,5)". For that case UpdateData(false) returns nonzero, the stored "dev,address" comes back untouched, the class box shows "Direct Input", and udVendorDefine and udInstance stay at 0. The other shape, "(0070,1,64,0)/00", has several comma parts and a slash suffix. The parser might partly accept it and fill the fields with wrong numbers, or it might throw. Those probably need a look in the conversion code, and any fix there belongs in another file. I want the panel's rejection path to be the same for both shapes.

I turn the existing test into a theory with inline data instead of copying it into a second test, because the expected outcome is the same. Passing the address as a parameter also makes the check that "dev,address" is kept unchanged compare against the right input. Each case should pin down the nonzero UpdateData result, the kept address, "Direct Input" as the class text, and zero in the numeric fields.